The btp_IsAssignable helpers in the interop wrappers, including the one for CommandStatus, have no exception guard, unlike their sibling helpers. A failure while unwrapping the handle escapes to the native caller unreported. These helpers should report the failure and return -1, matching the other entry points.

Right now btp_IsAssignable for CommandStatus calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on the type check. Nothing around it catches anything. The doc comment even says there is no guard, unlike the other helpers. If unmarshalling throws, the managed exception crosses the interop boundary. It is neither reported nor turned into a return code the caller can act on. I'll use the same pattern the sibling entry points already use rather than invent a new one. That means wrapping the body in try. On PyInterruptContextException it returns -1 without reporting, since that signals an interrupt and not an error. Any other Exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay as they are.

The doc comment needs to say that a failure is reported and returns -1. The same fix applies to every other btp_IsAssignable wrapper, NotificationStatus, LoginType, MsgSaveOptions and the rest, so they all behave alike. A test should check three cases: an invalid or null handle yields -1 with the exception reported, an interrupt yields -1 without a report, and valid CommandStatus and non-CommandStatus handles still give 1 and 0.